The scripts that spawn effects and projectiles are full of redundant noise. Results of Instantiate are still cast with "as GameObject" even though they already come back typed. Objects that are already GameObjects get ".gameObject" hopped through before being moved or destroyed. Some spawn calls store their results in local variables that are never read. This makes the cinematic, unit-spawning and evil-wizard code harder to read and produces compiler and IDE warnings. I want these spots tidied with no change in behaviour. Fireballs, victory effects, arrows and spawned units must act exactly as they do now.

In the cinematic script, the scene setup clones the evil myst and both sets of environment sparks, and keeps the clones so that VictoryGoodEnvironment can destroy the myst and evil sparks clones on a win. The two victory coroutines spawn a good or evil fireball clone. Update moves each clone along Vector3.left scaled by Time.deltaTime until it crosses an x threshold: 8.72 or more for the good fireball, -9.36 or less for the evil one. At that point it plays an explosion and destroys the clone. The restart path keeps its explosion in transExplosion. Every one of these Instantiate calls ends in "as GameObject", and every move or destroy goes through ".gameObject" on something that is probably already a GameObject.

The cause is just an older calling style. The Instantiate in use is generic and returns the same type as the original passed in. If fireBallGoodFX, evilMystFX_Prefab and the rest are declared as GameObject, the "as" does nothing. On a GameObject, ".gameObject" returns the object itself, so Destroy(clone.gameObject) and Destroy(clone) are the same call. I still need to confirm the declared types. If any prefab field were typed as plain Object, dropping the cast would stop compiling. If any clone field were a Transform or a component, Destroy(clone) would remove only that component and leave the object in the scene. Both cases matter, so I'll check each field's declaration rather than assume.

I'm removing the cast and the extra hop, not switching to an explicit Instantiate<GameObject>(...) or adding helper methods. The generic inference already gives the right type, and a helper would add a layer for no gain. The same pattern shows up elsewhere, so I'm sweeping it in one pass.

In SpawnUnitsScript, unit spawns store their result in locals such as casterKnight and catapult that are never read. Those can become bare calls. The energy-ball clone is kept because it is used later. EvilWizard has unused "GameObject Clone" locals to drop, and it reads spawn positions through GetChild(0).gameObject.transform.position, which is simply GetChild(0).position. Both archer detectors cast their arrow clone before handing its transform to ProjectileSimulation. HillsScript compares transform.parent.gameObject.gameObject.name, which is just transform.parent.name.

Some edge cases need care. The null checks around the fireball clones and the environment clones stay exactly as they are. Destroying after the threshold checks is still guarded by those checks. The moveFireBallGood and moveFireBallEvil flags are still cleared right after the destroy. The Instantiate calls for VictoryGoodExplosion and VictoryEvilExplosion that don't keep a result are left alone. transExplosion keeps the same value it had, so RestartLevel can still find it. Nothing about positions, rotations or the Quaternion.identity choices changes.

For checking, the first bar is a clean compile with the warnings gone. In play, I'll confirm the good fireball travels, explodes and disappears once x reaches 8.72. The evil one should do the same at -9.36 or below and hide the wizard. The myst and evil sparks clones should vanish on a win while the originals stay. Restarting after a defeat should still remove the transition explosion. Units, arrows and the skeleton and catapult spawns should appear where they did before. The hills should still reposition the correct mountain.